The drag/multi-touch gesture graph and the modelling input graph no longer build. Many relay methods pass their node outputs with the wrong argument modifier: the set-bool calls pass their target by ref, the set-vector2 calls pass theirs by out, and several other node calls have the same mismatch. The compiler rejects all of these, so the project cannot run at all. Every relay call should agree with how its node declares that parameter. Gesture behaviour must not change: the same flags, offsets, reported Drag values and event order as before.

Today each relay in DragMultiTouchGestureHandling copies inputs into its logic_ fields, calls the node, copies the target field into locals or externals, and then follows the node's output flags. For the set-bool nodes (133, 138, 145, 183, 187, 189, 201, 202, 232) it calls True or False with ref logic_uScriptAct_SetBool_Target_N. For the set-vector2 nodes (136, 146, 163, 172) it calls In with out logic_uScriptAct_SetVector2_TargetVector2_N. The flow after each call reads correctly. Only the argument modifier is wrong.

C# needs the modifier at the call site to match the parameter declaration. ref and out are not interchangeable, so a mismatch anywhere stops the whole assembly from compiling. Across the graph the pattern is consistent. Set-bool targets are passed the opposite way to set-vector2 targets, and the same happens in the sibling partial files: GetInputObjects, SetComponentsVector2, GetInputTouchCount and GetCurrentTouchInfo use ref, while GetComponentsVector2 and SetVector2 use out. I read this as the nodes probably declaring SetBool.True/False with an out target and SetVector2.In with a ref target. I still need to check the actual node signatures before I trust that.

I could change the node classes to match the callers instead. I won't. Those nodes are shared. ModellingInput also calls SetVector2 and GetComponentsVector2, and probably other graphs call them too, so changing a declaration would break every other caller. Changing the call sites keeps the fix local to these graphs and makes no API change. So I switch each SetBool True/False call to out and each SetVector2.In call to ref, and I apply the same alignment in the other partial files and in ModellingInput (relays 176 and 200).

I also need to be sure behaviour does not change. With out, the callee must assign the target before it returns, and a set-bool node does that by definition. With ref, the variable has to be definitely assigned first. The targets are instance fields, and fields always start out assigned, so the compiler accepts them. The one real question is whether a ref target lets the node read the old value. For set-vector2 it should simply overwrite the target with Value, but I'll confirm that when I look at the node. Everything after each call stays as it is: which outputs are tested, which relay runs next, and the order the comments describe. That order is: the reset path clears the offset and external_162 before the timer and flags, then raises Reset_Done. In Relay_In_146, external_162 is copied after the clamp. Relay_True/False_183 drives three flags from one target.

A few paths need extra care because they depend on the written value rather than on a branch. Relay_False_138 continues only through SetFalse, whatever value was stored. Relay_True_189 and both 201 relays only store a value and follow no output. Relay_In_136 gives DragStart2, current and previous the same vector. None of these change under the fix, but they are where a wrong assumption about node semantics would show up first.

For tests, the first thing to pin down is that the project compiles. After that: True calls set the local or external flag to true and False calls set it to false. A SetVector2 relay copies its Value into every downstream local and into external_162 where it applies. The reset path leaves the offset and reported Drag at the node's preset value before Reset_Done fires. A two-touch start sets all three touch-2 vectors equal. In ModellingInput, relay 200 copies PanDelta into PanOffset, and relay 176 then splits it into PanX and PanY.